The crane vehicle does not respond to player input. Touching or dragging does nothing, releasing does not slow it, and ending input does not brake it. The crane should steer by dragging relative to where the press began and slow down on release, the way the other vehicles do.

CraneController already has the drive logic. UpdateState takes an inputDelta, and SlowDown and ForceBreak exist. But the setup code only builds the wheel array and never subscribes to inputHandler's events, so none of that logic runs. I'll hook up the four events in that same setup method. OnInputDown records the press point in a new inputStartPoint field. OnInputUpdate passes point minus inputStartPoint to UpdateState, so steering is relative to the start of the drag and not absolute screen position. OnInputUp calls SlowDown with slowDownSpeed. OnInputEnd goes straight to ForceBreak.

Lambdas keep this short, but they can't be unsubscribed later. If the handler outlives the crane, that probably needs a look. One edge case: an update arriving before any down event would use a zero start point. A test should check that a drag from a point sends the delta to UpdateState, that release calls SlowDown, and that end calls ForceBreak.